The project configuration provider no longer builds against the current project hierarchy, hierarchy item info, build configuration and parsed build message APIs. It reads its owning project through a field that is never declared, and it uses member names and a message type namespace that no longer exist. The provider must compile again and keep its behaviour: the configuration list and display names, the debug-only and release-only flags, build errors and warnings reaching the error list with file and line, and debug launch and project settings.

Right now the provider's constructor assigns `this.a = project`, and every path that needs the project goes through `this.a.i`. That includes GetConfigs, the constructor, add and delete of configurations by name, the property lookup for -16002 and -16003, debug launch, QueryDebugLaunch, ShowProjectSettings and the BuildService accessor. There is no declaration of `a` in the class, though, and the hierarchy now exposes its item info as `ItemInfo`, not `i`. So I declare `a` as a ProjectHierarchy and route every call through `ItemInfo`. The item info interface is also gaining `k2_2()` for the configuration manager and `o_6` for opening settings, so those calls resolve against the interface itself.

BuildConfiguration now has readable accessors. `a_2()` is the configuration name, which becomes `Title`. `a_4()` is the platform, which becomes `Description`. `d_2()` is the nullable debug flag, which becomes `IsEnabled`. I have to keep the mapping exact. The display name stays "name|platform". The Matches and Select helpers compare and return platform and name in the same roles as before. ToString keeps returning the name. The nullable handling must not change either: true reports debug-only, false reports release-only, and null reports neither. `IsEnabled` is an odd name for that flag, so I want to confirm it really carries the same value before relying on it.

The parsed build message type is moving out of the VisualGDB.Builder namespace into the global one, so the queued message field and OutputBuildMessage's parameter default need the new type. Its members are renamed. `g` is the message type, `a` the body and `j` the source location. On the location, `b` is the file and `d` the position with Line and CharOffset. ProjectHierarchy.AddErrorTask and its BuildMessageTask are switching to the same type at the same time, which I rely on because ReportQueuedMessages hands messages straight to AddErrorTask.

The delicate part is the priority check. Errors and warnings only become high or normal priority task items when `j.e()` holds. I read that as "the location has a file", and I replace it with a non-empty check on `Location.File`. I should confirm it was not also checking the line. If it was, messages that have a file but no usable position would now become task items. Anything that fails the check still goes to the pane as plain text, and the trace line logs file, position, body and project name as before.

I am also adding a ProjectHierarchy reference field in the build output class. Nothing reads it yet, so I leave it uninitialised and check that it causes no warnings-as-errors. I am not changing the queue locking, the `completionPending` handling, or the HRESULT values returned when no debug launcher is present.

A test should fix the following behaviour:
- The display name format is "name|platform".
- Matches pairs platform with Description and name with Title.
- The three states of the debug flag map to IsDebugOnly and IsReleaseOnly as described above.
- An error with a file gets TP_HIGH and a warning with a file gets TP_NORMAL.
- A message with an empty file is written as plain text.
- QueryDebugLaunch reports 0 when ItemInfo is not an IDebugLauncher.
- Add and delete of configurations by name still fall through when the manager is not an IConfigNameEditor.